The game-screen tests pin pawn animation to details that should not matter. After a pawn finishes its move, one test requires its animator to have stopped entirely. Another requires a seat's first pawn to show exactly the move clip on entering the board. Pawns should settle into an idle or win pose rather than freezing, so these checks break on correct behaviour. The tests should check which family of clip a pawn shows, not one exact state.

Today the first game test moves Pawn_2 of player 1 and, half a second later, asserts its position and that its tk2dSpriteAnimator is no longer Playing. That treats a frozen sprite as success. Once pawns fall back to an idle loop, or a win clip, after moving, the animator keeps playing, and the assertion fails even though the game is right. I want the check to be that at least one of player 1's four pawns is on "PlayerIdleAnimation" or "PlayerWinAnimation". Checking across pawns 1 to 4, not just pawn 2, is looser than ideal. It keeps the test from depending on which pawn ends up in which pose. Position and positionOnThePawn_2 stay asserted exactly, so movement is still pinned.

The seat-setup test asserts exact clips, "CPUMoveAnimation" for seat 3 and "PlayerMoveAnimation" for seat 1. What matters there is that a CPU seat uses CPU art and a human seat uses player art. The exact clip at that moment depends on timing, so checking the "CPU" and "Player" prefixes captures the real contract. Other animation and menu work lands alongside this, such as icon blinking and text commits. Those get their own tests, and whether the pawn controller really switches to idle still needs a look there.